In the news view of the study home "my page", the loops over the scroll view's content children cast each `Transform` to `Transform` and store it in an oddly named local, `bass`. This is redundant noise. Clean it up so the code reads plainly, with behaviour unchanged.

Two loops in `StudyHomeMyPageNewsView` iterate `foreach (Transform child in _scrollView.content)`. One destroys children that carry a `Button`. The other sets each `Button`'s `enabled` to `isEnable`. Both first do `var bass = child as Transform;` and then work through `bass`. Since `child` is already typed as `Transform`, the `as` cast is a no-op. The name `bass` is unclear and makes a reader wonder whether some conversion is meant. I'll use `child` directly for `GetComponent<Button>()` and `Destroy(child.gameObject)`.

There are no edge cases. The `as` cast could only yield null if `child` were null, and the later dereference would fail the same way in either form. Destroying inside the foreach is unchanged, since Unity's `Destroy` is deferred. Nothing else in the file needs to change. A test would check two things: button-bearing children are destroyed while others remain, and toggling sets `enabled` on every child `Button`.